Resolving a raffle mishandles prizes that have a quantity. A prize meant for several winners leaves the list after its first winner. Reopening the resolve screen offers every prize again, including ones already fully awarded. The screen also errors out when no participant has a start or end number. And after a winner is confirmed, the confirmation message can lose the prize name or fail outright.

Wanted: a prize stays available until it has as many winners as its quantity, on first open and on reopening. Drawing works without numbered participants. The confirmation always names the prize and the winner.

The load step currently includes the draw's `Premios`, ordered by `Orden`, and its `Participantes`, but not each prize's existing winners. It then puts every prize into `PremiosDisponibles`. `ConfirmarGanador` removes the selected prize from that list as soon as one winner is added, before it is saved. So `Cantidad` is ignored in both directions. A two-unit prize disappears after one winner. A prize that was fully given out in an earlier session comes back when the screen is opened again, because nothing on load knows it has winners. The `PremiosDisponibles.Count == 0` check, which decides whether the confirmation settles the draw, inherits both errors.

My fix is to load each prize's `Ganadores` with a `ThenInclude` and treat a prize as available while `Ganadores.Count < Cantidad`. When a winner is confirmed, I add the new `GanadorSorteo` to `premio.Ganadores` in memory and remove the prize only once the count reaches `Cantidad`. I considered counting the rows in `_ganadoresConfirmados`, but that only covers this session. The loaded collection plus the in-memory add gives one count that is right on first open and on reopening.

The new row is tracked by a fresh context, while `premio` comes from the disposed load context. Adding to its collection should therefore only touch the in-memory object. I still want to check that it doesn't drag the prize into the save context as a new or modified entity.

Removing the selected prize from the bound collection is the other problem. Once the item leaves `PremiosDisponibles`, the selection binding probably sets `PremioSeleccionado` to null. That setter resets the result area and so clears `_ganadorEncontrado`. The message afterwards already hedges with `PremioSeleccionado?.Nombre ?? "Premio"`, and `_ganadorEncontrado.NombreCompleto` has no such guard. I'll capture the prize and the winner in locals right after the guard at the top, and use those for the ids and the message. Now that a prize may stay in the list, removal happens only on the last unit, but the locals are needed either way.

The range code has a separate fault. Both the block generation and the non-range random pick filter participants to those with `NumeroDesde`, or with `NumeroHasta`, and then call `Min`/`Max` on the non-nullable `.Value`. If nobody has a number, that sequence is empty and `Min` throws, even though `_participantes.Count > 0` passed. Taking `Min`/`Max` over the nullable property returns null on an empty sequence instead. I then fall back to `_sorteo.NumeroInicial`. That keeps the `max - min + 1` arithmetic and the `CryptoRandom(min, max + 1)` call well defined, and it matches where numbering starts. I should still look at the mixed case, where only one bound exists among participants and the fallback could land on the wrong side of the other.

For tests, the editor already clamps a quantity below one to one, so a zero `Cantidad` should not normally reach this screen. The cases worth pinning are these. A prize with `Cantidad` 2 stays in `PremiosDisponibles` after one confirmation and leaves after the second. Reopening a draw whose prize already has its full number of winners does not offer it. The draw completes only when the last unit is awarded. Computing the span with participants that have no numbers does not throw. Because confirming uses `new ClubDbContext()`, the saved winners should be checked on the database, as the existing draw tests do.